During keychain migration, a value that cannot be decrypted with the old keychain is still reported as a success, with the ciphertext left in it. Callers then carry that ciphertext forward as if it were plaintext. Decryption failures should be reported as failures. Separately, after a new keychain is created successfully, the migration should be recorded as done.

In the decrypt-old-value method, the code calls MySodium.SealDecrypt using the old keychain's public key and copies the result into decryptedOldValue.Value only when that call succeeds. When it fails, the method still returns Result.Ok with the original base64 ciphertext in place. The migration service has a matching helper that does the same thing with storageValue. Any caller that checks only Success cannot tell the ciphertext apart from real plaintext. It would then probably re-encrypt that ciphertext under the new keychain, which corrupts the data without any error. I am changing both spots to return Result.Fail<StorageValue>(string.Empty) when decryption fails, and to assign the value only on success. The empty message follows the existing style, as in the keychain-creation failure path. Callers now see a failure. Whether they abort or skip that item still needs a look.

The other half of the task is recording that the keychain is migrated. After the keychain is created successfully, I set KeychainMigrated to true. In the migration service, after _userKeyService.Create succeeds, I call SetMigrationParams with true and pass the existing ContainerKeysMigrated and OptionsMigrated values through unchanged. On a failed create, neither flag is touched. Tests should cover several cases: a value that fails to decrypt returns a failed result rather than the ciphertext; a value that decrypts returns the plaintext; and the migration flag is set only when creation succeeds.